The qualification test runner currently runs every test separately, one at a time. Tests that are meant to be batched still run individually. Consecutive batch-capable tests should run together as a single batch, keeping key order and still honoring an abort request before each test.

Right now BackgroundTestExecuter_DoWork walks m_allSortedTests in key order, checks IsAbortRequested before each entry, and calls ExecuteTest on each TestDetails. This per-test loop has no way to see that neighboring tests could share one batch run, so batch-capable tests lose that grouping. I want the worker to give the whole ordered list to a routine that can spot consecutive batch tests, run them together, and run the others alone. ExecuteTests is the entry point I'm adding for this. It must keep the abort check before each test or batch, because the worker no longer does it. Grouping inside the worker loop would mix scheduling into the thread handler, so I'm keeping the handler thin.

I skip the call when m_allSortedTests is empty, and I pass Values.ToList() so the order matches the sorted keys. The new routine probably needs System.Linq, which still needs a check. A test should confirm three things: consecutive batch tests run as one batch, a non-batch test between them splits the group, and an abort request stops the run before the next test or batch starts.